Replies from the server to pet ("dog") storage requests are never handled on the client. Fetching a storage's pets (own or family) or saving a new pet layout gets no reaction. The storage screens and the house should update from these replies.

BeanFactory maps each ProtocolConstants.ActType to a factory that hands back the action object for incoming replies: ParkMgr.i for user, a new BeautyParkAction, ShopMgr.i for shop, a new PayAction for money and pay, and so on. ACTTYPE_DOG has no entry, so probably nothing picks up a pet reply and the storage code never learns the result. The fix I want is a handler for the pet act type that dispatches on "cmd". A store-get reply goes to FMainPageUI for the family store, null-checked because that page may not be open. Otherwise it goes to StorageMgr. A layout reply goes to StorageMgr so the house is rebuilt.

I register that handler as a new instance per reply, the way PayAction is, rather than a shared singleton like ShopMgr.i. It holds no state, so a fresh object is enough. The line sits with the other entries. What still needs a look is whether ACTTYPE_DOG and the DogData command constants exist in ProtocolConstants. A test should pin down that ACTTYPE_DOG resolves to the pet handler and that a store reply routes to family or own storage by its "store" value.